The SELDARO drawdown recapitulation (DrawdownSummaryReport) and the calculation description report (CalculationDescriptionReport) both fill in parameters that the shared print routine, MenuTisk.Tiskni, also supplies: the client version for the first and higher aggregation for the second. Each parameter therefore comes from two places, and the two values can clash or disagree. Each report's parameter control should supply only its own report-specific values and leave these shared ones to the print routine. The reports should otherwise behave as before, and their doc comments should say where these parameters now come from.

Today `DejParametry` in `ucRekapitulaceCerpaniSELDARO` builds its table through `P.Tabulka` from two parallel arrays. One array holds column names and types, the other the values. Third in that list is "verzeASPE" as a string, filled with `Application.ProductVersion`. The print path in `MenuTisk.Tiskni` is meant to add that same column itself. So the control's table arrives already carrying a column the print routine will add again. That probably fails as a duplicate column, or at best leaves two sources to keep in step. The control has no reason of its own to know the client version.

I'll take "verzeASPE" out of both arrays together. The arrays are matched by position, so dropping the name/type pair and the `Application.ProductVersion` value at the same place keeps every later column, from "po_dodavatelich" onward, paired with the right value. The other option is to keep it here and have the print routine skip it. I won't do that: the version is a cross-cutting value, and one place that adds it is easier to trust than each control remembering to. I'll reword the summary comment so it no longer lists verzeASPE among this control's parameters and notes that MenuTisk.Tiskni adds it.

The same reasoning applies to `ucOpisKalkulace` and "vyssi_agregace". There the control makes a "Vyšší agregace" checkbox and sets its default by reading `g_param` through `SdileneObjekty.ModulASPESpravce.VratGParam()`, with guards for a missing table, row, column or non-bool value. Once the print routine supplies the value, the checkbox, its field, the `g_param` lookup and the now-unused `AspeClient.Tools` using all go. Its doc comment changes the same way. One thing to check is that the layout does not rely on the checkbox row below "Tisknout dodavatele". Removing it only leaves empty space. Users also lose the per-print override of higher aggregation, so I should confirm the print routine's value is what they expect.

A test should call `DejParametry` on each control and check that the result has no "verzeASPE" or "vyssi_agregace" column. It should also check that each remaining column still holds the expected value, for example that Typ_sestavy, TiskPozastavka and po_dodavatelich still line up. Going through the print routine, each final table should contain the shared column exactly once.